When the recorded current version is not in the versions list, the upgrade silently starts from the first version and re-applies steps that may already be in place. An unknown current version should be reported as not found, just like an unknown target version.

In MediaProvider, startVersionIndex is built from versions.FindIndex on currentVersion plus one. When the text is not found, FindIndex gives -1, the plus one turns it into 0, and the run begins at the first version. That looks exactly like the null currentVersion case, so a typo or an unlisted version string replays the whole history instead of failing. The target side already returns -1 for an unlisted version, and the comment says the check below reports that as VERSION_NOT_FOUND.

I keep the same exact text comparison and give the start index -1 when the lookup misses, adding one only on a real match. Null still maps to 0, and the last listed version still maps to versions.Count. I still need to confirm that the check below tests startVersionIndex for -1 as well as endVersionIndex, and extend it if not. Tests should cover null, a known version, the last version, and an unknown version yielding VERSION_NOT_FOUND.